The image-correction code in ZALRIVIO.CustomEntities reads worse than it behaves. It compares a bool against false, uses a variable whose name says "copy image" when it holds whether a file was deleted, abbreviates a state variable as correctedImageS, and wraps Application.Current in a pointless extra pair of parentheses. The same kind of noise runs through neighbouring files. I want this file cleaned up so its conditions and names say plainly what they mean. That makes the red-eye and rotation paths easier to review. Behaviour must stay exactly as it is.

At present the rotation branch tests `isOriImageRotated && isChangedImageRotated != false`. For a plain bool that is just `isChangedImageRotated`, so the comparison only adds noise. In the correction path, `isEirissCopyImage` is first set to true and then overwritten at once by the result of `FileUtility.DeleteFile(newPathToSave, out delErr)`. The name is unclear and does not match its use. The following comment and the `if (!...)` test both treat it as "the output was deleted". When deletion fails, a fresh temp path comes from `GetNewTempDirPathToSaveImage`. The ImageStateEntity pushed in both the default-mode and Build77 cases is called `correctedImageS`. The Build77Correction constructor receives `((App)(Application.Current))`.

None of this is a bug; it is readability only. I plan to collapse the comparison to the bare bool. I will declare the delete result directly with `var` and drop the dead `true` initialiser, and call it `isOutputDeleted` so it matches the comment. I will rename `correctedImageS` to `correctedImageState` in both switch cases and remove the redundant parentheses around the cast operand. I considered going further, for example pulling the duplicated "build state, Push, set isCorrected" block out of the two cases into a helper. I am leaving that alone because it changes structure, and this pass should stay mechanically verifiable.

The edge case that matters is `isChangedImageRotated`. If it were a `bool?`, then `!= false` would accept null and the bare form would not compile. I need to confirm its declared type is plain bool before simplifying. The renames are local to their blocks, so nothing else refers to them. `delErr` keeps its `string.Empty` initialiser even though `out` overwrites it anyway. The same kind of tidy-up goes into the sibling files. That covers `? true : false` ternaries, `this != null` checks inside instance methods, a redundant `(T)` cast on an already-typed value, a needless `(double)` cast on a double, `tmp` renamed to `selectedEntity`, and an unused `folderName` local in the wizard handler. I should check that `folderName` really has no later readers before dropping it.

Since behaviour should not move, tests should pin existing outcomes. A rotation in which both images are rotated still pushes a Rotated entry. When the output file cannot be deleted, correction still writes to a new temp path and pushes a corrected state. The Build77 path still pushes a state and reports isCorrected as true. A clean build is the main check that the renames are complete.